Several identifiers across the Diplomatie code are misspelled: "alled" where "allied" is meant in the allied-town counter and the victory screen, along with "Buliding", "Neightbor", "Bulet", "moove", "Montains" and "lauch". These names make the code harder to search and read, and anyone grepping for "allied" or "mountain" misses them. The wanted outcome is correctly spelled names throughout, with no change at all to game behaviour, victory thresholds or what the victory menu displays.

In drawMenuVictory the player's camp is looked up, and then a local alledTown is filled from D.getTown().getAlledTownNb(camp). That count is compared against totalAlledTownNeeded, which is (X+2)*(X+2)*3/4 in integer division. If the count meets the target, the label is coloured green. The same two values also appear in the "count/needed" line of the menu. The code works as it is. The trouble is only the spelling, and it matters because the town class's method carries the same misspelling, and so does the victory check elsewhere that compares getAlledTownNb(camp) against n*n*3/4.

This is a pure rename. In this file that means the local variable, the target variable and the call to the town accessor. getAlledTownNb in the town class becomes getAlliedTownNb, and its other caller in the victory check has to move with it, or the build breaks. I could leave an old-name alias in place, but the method is internal and the callers are in this codebase, so a clean rename is simpler. I'm taking the other typo fixes at the same time, since they are the same sort of private rename: isBuliding, checkEnnemyNeightbor, moveBulet, moove, generateMontains, drawMontainLine, lauch20Area and the montain parameter. I'm deliberately leaving "Ennemy" spellings such as killEnnemyTown alone in this pass.

The risk is low. The compiler will catch any caller I miss. Still, I want to check that nothing reaches these names by string, through reflection or saved data, before I rename them. No test should see any difference. A check could confirm that at X=1 the allied target is still 6, the maxed target is 3 and the kill target is 9, and that the victory screen's colours and text come out the same as before.